The chameleon namespace and the int wrapper type are spelled with a Cyrillic "С" that looks like a Latin "C". Typing the name normally fails to compile, and search misses it. Callers should be able to write the name with an ordinary Latin C.

Every consumer imports IxnoTec.Lib.СhameleonVariables and constructs IntСhameleon, and in both names the "C" of "Chameleon" is a Cyrillic capital Es. That includes this lobby manager, where Gloves is refilled to GlovesMax, and also GamePrefs, the shop, the ad callback, the login handler and the tests. The characters look the same, so anyone who types the name by hand gets an unresolved-type error, and a text search for "Chameleon" finds nothing. I can't keep a Cyrillic alias alongside the Latin name, because two near-identical identifiers would only add confusion. The clean fix is to define the struct under the Latin-spelled namespace and type name and update every using directive and constructor call.

The behaviour must not change. The wrapper still needs its operators, equality and ToString. The existing arithmetic test, which covers addition, increment and decrement, comparisons, the HashSet lookup and "8" as the string form, should pass unchanged against the renamed type. I also need to check that the old Cyrillic-named definition is probably deleted, and that no file still refers to it.